Preset develop values reach the parameter-setting step only as single-precision floats. Callers that hold double values must narrow them before the call. The parameter-setting path should take double-precision values so callers can pass their values straight through, and the narrowing for the processing operation should happen in one place.

Right now `SetDevelopParameterValue` takes a `float` value and hands it directly to a new `SetEffectParameterOperation`, which it enqueues on the document's processing manager. The problem is the signature. Callers that read preset parameters probably hold doubles, and they have to cast at every call site before they can call it. I will widen the parameter to `double` and do the single conversion to `float` inside the method, because the operation's constructor still expects a float. The rest of the method stays as it is: it builds the result, checks the cancellation token, and enqueues on the main queue.

The method is `protected virtual`, so every override in derived preset models has to change to `double` as well, or it will stop compiling. I still need to check those overrides and their call sites. Narrowing to float can lose precision, or push values beyond float's range to infinity. A test should confirm that a double value arrives as the expected float in the enqueued operation.